The editor's composition container only maps IFile and IDirectory to the SystemWrapper file-system wrappers. Services that need other wrapped interfaces, such as zip archive access, cannot be resolved. Every SystemWrapper wrapper should be available through the interface it implements, so library and preset code works when resolved from the container.

Right now the container gets two explicit registrations: IFile to FileWrap and IDirectory to DirectoryWrap. Code that depends on another SystemWrapper interface, probably the zip-file wrapper used to read .libzip libraries or the wrappers used to copy preset folders, fails to resolve from EditorComposition.CreateContainer. I could add one more Register line per interface, but that list keeps growing and is easy to forget. Instead I'll scan the assembly that holds FileWrap. For every exported, non-abstract class, I register it against each interface it implements. That covers FileWrap, DirectoryWrap, ZipFileWrap and the rest in one loop. It needs System.Linq, and the SystemInterface.IO using is no longer needed.

Edge case: a wrapper may implement generic or shared interfaces like IDisposable. Two wrappers may serve the same interface, so which one wins depends on the container's overwrite rules and is worth checking. Tests should resolve ILibraryVersionDetector and IPresetImporter from a real container and use them against temp files and zips.